Copying MOC mappings more than once in a session produces duplicate "MOC Mapping completed successfully" style alerts. The completion handler is also kept alive after its response arrives. Each copy request should produce exactly one alert, and the handler should not linger afterwards.

Right now, when a report request id is stored, the code resolves INotificationService through the ServiceLocator and adds OnCopyMOC to OnQueueResponseReceived. Nothing ever removes it. The service is probably a long-lived singleton, so every copy adds another subscription. OnCopyMOC filters on the ResponseId matching _reportRequestId. However, _reportRequestId is a single field that each call overwrites, so the stacked handlers probably all pass the check and raise duplicate alerts. They also keep the view model reachable from the service.

I plan to unsubscribe before subscribing, so at most one handler is attached at a time. I also want to unsubscribe inside OnCopyMOC once the matching response arrives, before deciding between the success and failure branches, so both outcomes release it. Responses for other requests leave the subscription in place. A test should run two copies and assert a single alert per response, and check that later queue responses no longer reach OnCopyMOC.